Writing a new disk image to a path where a file already exists fails today instead of replacing that file. A fresh image should overwrite the existing file, and resume should still keep what is there. If the image file cannot be sized, the constructor should not leave it open.

Right now the ImageFileTarget constructor opens the file with FileMode.CreateNew when resume is off. An existing file at the chosen path therefore makes the open throw, even though the user plainly wants a new image there. Resume uses OpenOrCreate, so nothing is truncated, and that part stays as it is. I'll switch the non-resume path to FileMode.Create so an existing file is replaced. The FileShare, buffer and RandomAccess options stay the same.

The second problem is SetLength(size). It can throw, for example when the volume lacks room or the size is too large for the file system. When it does, the stream stays open and the constructor throws, so no caller ever gets an object it could dispose. I'll catch the failure, dispose the stream, and rethrow. I won't try to delete the partly created file, because on resume that file holds real data.

Tests should check three things: a new image overwrites an existing file, resume keeps the existing content, and a failed SetLength leaves the file unlocked.